The sales ranking screen still totals its grids through an old per-grid summing call, and it reads the selected category from the goods tree through an `EPC` property. The other query screens are moving to one shared column-sum helper and to the category type's `分类编号` field. This screen should do the same. The goods and category totals (quantity, amount, income, sales, and the profit figure shown only to permitted operators) must keep their labels and formats. The bracketed category passed to the category query should be the category number.

Right now the goods ranking builds its summary line from `dgv_商品排行.get列合计` on "iMenge", "decTotal" and, when the operator holds the "销售排行榜"/"商品排行" right, "dec毛利". The category ranking does the same on `dgv_分类排行` for "decTotal" and "iMenge". Every call passes an empty second argument, and what that argument controls is unclear. Neighbouring screens are switching `GJB.mhSum`, `DGC_Num` and `GetSumNum` to `CommFun.GetSumFrom_Dgv(grid, column)`. So this file is probably one of the last callers of a grid-level sum that is going away or being unified.

I'll switch each total to `CommFun.GetSumFrom_Dgv` with the same grid and column name. The `ToString` format strings, labels and rights check stay exactly as they are, so the text the user sees only changes if the two summing routines disagree. I'm dropping the empty second argument. I still need to confirm the shared helper treats blank or null cells the way the old call did with "". Otherwise the totals on empty or partly filled grids could shift.

The category query wraps the selected node's value in "[" and "]". A later step reads it back from between the first "[" and the first "]", and an empty result has its own meaning there. The other screen already builds its `s_GDID like` prefix from `o_GoodsType.分类编号` in place of `os_GDID`. I'll take `分类编号` here in place of `EPC` so both screens send the same identifier. If a category number could ever contain a bracket, the read-back would cut it short, so that is worth a look.

A test should pin three things. First, each total equals the sum of its column over the bound rows. Second, the profit part appears only for operators who hold the right. Third, the bracketed value passed to the category query is the selected node's category number.